The activation and deactivation dialogs identify the product with a type called TelveNor and a helper class called TelveNors. The name is unclear and says nothing about what it holds: which product is being activated, its title, its registry location and its download page. We want a clearly named product enumeration, with its helpers, that the activation code uses throughout. The dialogs' wording and behaviour must stay exactly the same. Callers that open these forms will pass the new product type, so the rename has to be carried through everywhere the forms are constructed.

Today the activation form keeps a TelveNor in its application field and takes one in its constructor. Most user-facing messages ask TelveNors.ApplicationTitle(application) for the product name: the connectivity failure, the unknown serial number, successful activation, the deactivation failures, manual deactivation and the update checks. CheckForUpdates also opens TelveNors.DownloadPageUrl(application). The manual button hands TelveNors.RegistryLocation(application) to the manual activation form. The deactivation form follows the same pattern in its field, its constructor, the static DeactivateProgram and its messages.

The problem is naming, not behaviour. Nothing in TelveNor tells a reader that it lists the products activating through this library. Its companion class has a name that differs from it by one letter, which makes the two easy to confuse. I want an enumeration named for what it is, ImagineApplication. Its values are Invalid, UNDEFINED and SHOTPUT_PRO. Alongside it goes a static ImagineApplications class holding the per-product constants: argument string, title, serial suffix, computers per licence, registry location, product number, download URL and documents path. It also gets an ApplicationForArgument inverse, so a command-line argument maps back to a product.

I could keep the old names alive with a using alias, or leave TelveNors as thin forwarders. Either way the unclear name stays in the codebase, and readers would meet two names for one thing. A clean rename at each use site is mechanical, and the compiler catches any spot I miss. So in this form I replace the field type, the constructor parameter and every TelveNors call with the new names. The message text itself does not change.

The edge cases are the non-product values. ApplicationTitle returns "Brightfield Media" for Invalid and UNDEFINED, so every message still reads sensibly if a form is opened with one of them. RegistryLocation builds its path from the title, so those values resolve to a key ending in "Brightfield Media" rather than throwing. ApplicationForArgument skips entries whose argument string is empty. An empty or unknown argument therefore falls through to Invalid instead of matching UNDEFINED by accident. DownloadPageUrl returns the same address for every value.

Beyond this form and the deactivation form, the Activation class receives the application in its constructor and in DeactivateApplication, UpdatesAvailableForApplication and CurrentVersionForApplication. Those signatures probably need the new type too, and I need to check them. Wherever the program parses its arguments and opens ActivationForm or calls DeactivationForm.DeactivateProgram has to switch as well. The manual activation form receives a registry path string rather than the product, so it should not care about the type. Once everything compiles, I will search for any leftover TelveNor references.

A test should pin down the mapping in the new helper class. ApplicationForArgument("ShotPutPro") gives SHOTPUT_PRO, while an empty string and an unrecognised string both give Invalid. ApplicationTitle yields "ShotPut Pro" for the product and "Brightfield Media" otherwise. RegistryLocation for SHOTPUT_PRO is the current-user Software\Brightfield Media\ShotPut Pro path. ComputersPerLicence, SerialNumberSuffix and ApplicationProductNumber return the listed values for SHOTPUT_PRO and neutral ones for the others. Checking that the message titles are unchanged would guard against the rename altering anything a user sees.